When an entity has its own stored template, resolving its template XPaths fetches the template from the catalog and then asks the metadata manager for the same template again just to read its modified date. The change time should come from the catalog record already fetched, with no second source to consult.

Right now EntityTemplateXPaths calls EntityTemplates(entityGuid, type) and takes the first Form. For Objects.Template it then calls _metadataManager.GetById<Template> on that form's Id to get ModifiedDate, which it turns into a Unix-style timestamp. That is a second lookup against a second source, and if the metadata manager has no copy, the null-conditional quietly gives timestamp 0. The catalog object that LoadByParent returns already holds the template content. So I load the CatalogObject once with _catalog.LoadByParent, fall back to defaults when nothing is found, and deserialize it twice with _serializer: once as Form for the XPaths and Id, and once as Template for ModifiedDate.

I am not going through EntityTemplates any more, because it probably returns only Forms and drops the raw record. I should check that it does not filter or order results in a way that LoadByParent(...).FirstOrDefault() would skip. A missing ModifiedDate still yields 0. The test fixture's template JSON now needs to carry ModifiedDate, and its metadata fake should no longer answer GetById for the template. A test should check that the timestamp (120 seconds in the fixture) comes from the stored content.